Music and sound choices on the settings page aren't remembered after a restart, and they don't reach every music player. Buying a coin pack completes silently, with no confirmation to the player. I want the choices saved and applied at startup and to all players. I want a successful purchase to briefly show a "purchasedone" alert in game, while coins earned by winning a level show no alert.

Today the settings page toggles SoundManager only. At startup, SoundManager reads musicKEY into a local and leaves the mute flags unset. That is why SoundPlayersPlayDropPastListKeepSource4AndLoadSettings can launch with musicKEY preset to 0 and still expect "sound: music1 plays bg music". Once startup sets ismutemusic and ismutesound from the stored keys, that preset would silence music1, and the test would break for the right reason. So I launch with defaults, check that music plays, and then write musicKEY = 0. The later part of the test still checks that the setting is picked up. The settings page also has to save both keys when toggled, and forward each toggle to RPlayer when one exists.

For purchases, StoreManager already adds coins and raises coinsUpdatedEvent. Showing the alert only when toastEnable is set keeps plain coin grants quiet, such as level-win rewards; the win test should assert the alert stays hidden. The alert object probably only exists in the InGame scene. So the purchase test sets currentLevel to 1 and loads InGame before the consume callback fires. It then checks that alertText reads "purchasedone", that the alert is active, and that it is inactive again after waiting 2.5 seconds. The existing price, coin total and NoAds checks stay as they are.